The cache-reading code in the data repository and in the condition-editing class is hard to follow because of cryptic local and field names. A variable called `fsrs` holds a generic cached record, and fields called `_di` and `_si` hold device and site condition items. The background refresh also assigns its result to a `count` variable that is never used and is not a count. I want these names to say what they hold, and the misleading variable gone, so the caching paths are easier to read and review. Behaviour must not change.

Both `GetFacilityData` overloads load a cached `DbStorageBase`-derived record by facility id, optionally with a secondary key. If nothing is stored, they call `QueryAndSave` with null data and hash. If the record's `Created` time plus `CACHE_TIME_PERIOD_MINUTES` is earlier than `DateTime.UtcNow`, they start a refresh through `Task.Run`, passing the cached `Data` and `Hash`. Either way they return the deserialized data. The second overload also treats a record whose data fails to deserialize as missing, so it downloads fresh. The local holding the record is called `fsrs`. That is unclear. It may be left over from one particular storage type, but these methods are generic over `T`, so the name tells a reader nothing. I'll call it `cachedItem`, which matches how the code uses it and the comments already there about the stale cached copy.

Inside the refresh lambda, the `QueryAndSave` result goes into `var count`, which nothing reads. `QueryAndSave` is awaited elsewhere to produce a `T`, so the call probably returns a task, not a number. The name is therefore misleading as well as unused. I'll drop the assignment and keep the call exactly as it is, with the same arguments and the same position in the `try`. Dropping an unused local does not change what runs. I am not changing how the refresh is awaited or whether `QueryAndSave` is awaited inside the lambda. That belongs in its own change with its own tests, not in a rename.

The condition class has the same problem in its fields. `_di` and `_si` hold the `DeviceConditionItem` and `SiteConditionItem` read through `_updatingRepository.GetObjectByFacilityId`. I'll rename them to `_deviceConditionItem` and `_siteConditionItem`. Every use has to move with them: the fetch, the `DeserializeData` call, and the line that clears `Data` after deserializing. There are probably later uses in the save path that set `Data` again from the deserialized lists, and those need the same rename. The fields are private, but I still need to search the project for any other references so nothing fails to compile.

This is a pure rename, so the main risk is a missed reference or a rename that reaches the wrong thing. The compiler catches the first. For the second, I'll check that `cachedItem` is captured by the lambdas exactly as `fsrs` was. Tests should pin the caching behaviour for both overloads. With no cached record, the method queries and saves. With a fresh record, it returns the cached data without querying. With a stale record, it still returns the stale copy. For the facility-only overload, unreadable cached data leads to a fresh download. These tests should pass the same before and after the rename.